The E010_MitsumoriDataControl class is spread over several files, but not every part is declared partial, and several parts each declare their own ViewModel, MitsumoriInitData, UchiwakeView, MeisaiView and similar members. The client project therefore does not build. Each part should hold only its own logic, with every shared member defined once, so the estimate-input model compiles again.

This file declares E010_MitsumoriDataControl without the partial modifier. It also defines MitsumoriInitData, ViewModel, UchiwakeView and MeisaiView. Other parts of the same class declare the same properties again, and so do Panel, MitsumoriCalc, UchiwakeData and MeisaiData. The compiler rejects both the missing partial keywords and the duplicate members. The duplicates also disagree with each other. One MeisaiData reads MitsumoriCalc.MsiCalc, another reads MitsumoriCalc.MeisaiCalc, and a third casts ViewModel.TypeData according to DataKbn. UchiwakeData is null-guarded in one file and not in another. Deleting copies one by one would leave it to chance which meaning survives.

So I make every part partial and strip the shared state out of the logic files. Each shared member then needs exactly one definition somewhere in the project. One part already keeps Panel as View.E010_MitsumoriPanel. I still need to check that ViewModel, MitsumoriCalc, DataKbn, MeisaiData and UchiwakeData each end up defined exactly once. I also need to decide which getter semantics to keep and whether UchiwakeData should stay null-safe. The K_COLLECTION UserDataType using here is probably unneeded and may clash with the SYMETEC one, so I drop it. Unused usings in the other parts go too. The main check is a clean build. A test should pin down what MeisaiData and UchiwakeData return for each data kind and when ViewModel is null.